When a fight dialog closes on an A press, the shared raycast overlay probably stays on until the delayed close callback runs, so clicks land on a stale overlay. If a new dialog opens inside the half-second delay, the old dialog's pending callback can fire later against the new one. The overlay should hide the moment a dialog closes, and a pending callback should run before the next dialog appears. That callback should run once only, and the new dialog and its overlay should stay up.

At present FightDialogBox hides itself on A or an overlay click and then uses Invoke to schedule callOnDelegateActions 0.5 seconds later. The overlay is hidden only inside FightMain.dialogClosed, and that is the close callback, so it stays active for the whole delay. If showDialog runs during that gap, it overwrites callbackOnClose while the Invoke is still pending. The earlier dialog's callback is then probably lost, the new one may fire too early, and dialogClosed would switch off the new dialog's overlay. I'll move the overlay hide into the close path of FightDialogBox, reached through FightModel.Instance.fightMain, and remove it from dialogClosed. In showDialog, if callOnDelegateActions is pending, I cancel the Invoke and call it right away, before the new callbacks are stored. Running it immediately keeps the order of callbacks and guarantees each one runs exactly once.

The existing test should check that both the box and the overlay are inactive right after A. For the new case, it should open a dialog, click to close it, and open a third dialog within the delay. After waiting 0.6 seconds, the second dialog's counter should be 1 and the third's 0, and the box and overlay should still be active.